The device-authentication state check in the target layer no longer builds against the current shared definitions. The WLS authentication-type enum now exposes Basic, Basic2, SDL and SDL2 in place of the old BASIC, Member, IDandPW and IDandPW_External members. The per-component info-file types have been collapsed into a single worker-process type. CheckAuthState has to compile and trace against those definitions again. It must keep treating a device as authenticated when it reports any WLS-supported authentication method, so that the authentication step in device application management still works.

CheckAuthState's constructor starts tracing with InfoXMLFilePath.GetInfoXmlFilePath(InfoXmlFileType.DeviceTarget). Later it builds a fixed array of WLS.WLSAccess.DEFINITION.AuthenticationType values: BASIC, Member, IDandPW, IDandPW_External. It walks that array to decide whether the device offers an authentication method WLS can handle. The note above the loop says one match is enough to set IsValid to true. Both the DeviceTarget file type and those four enum members have gone from the shared definitions, so this file fails to compile.

For the trace, I use InfoXmlFileType.Wp. The sibling target-layer classes are moving to that same value, including WLSSubCommandBase, DeviceTarget, GetApplicationInfo and the Eagle ExportConfiguration, so all of them trace into one worker-process info file. With the bare name InfoXMLFilePath, this file's usings probably pull in more than one type of that name, which makes it ambiguous. A using alias pointing at Common.Definition.InfoXMLFilePath fixes that and keeps the call short, the same way WLSSubCommandBase does it. I prefer that to writing the full namespace at the call site.

For the authentication types, I list the members the enum now exposes for WLS: Basic, Basic2, SDL and SDL2. I leave the loop and the any-one-match rule alone. Only the set of accepted values changes, not how the check is decided. The example in the comment above the loop still names IDandPW_External. That is only wording, but I'll want a look at whether it should name a current member. Whether the new members match the old ones one-for-one is for the enum owner to confirm. I take the four current WLS types as the intended accepted set.

Other parts of this wider realignment are separate edits elsewhere, such as AuthKind.Sms and ItemBase.StatusKind. A test should check three things. A device that reports just one of Basic, Basic2, SDL or SDL2 is marked valid. A device that reports none of them is not. Building CheckAuthState starts tracing without throwing for the Wp info file.